During a safety inspection, the timeline page has no way to scan an employee's badge into the inspection. Tapping a badge-scan or rule-rejection event in the timeline also does nothing, because the employee inspection pages are still left out of the build. Inspectors need to scan a badge from the timeline and land on that employee's inspection page, where they can work through the life-saving rules checks. They also need existing scan and rejection events to open the employee's profile or rules check again. Without this, inspecting individual employees is not possible at all.

The timeline page's event handler switches on the event type. Right now the BadgeScanned and LifeSavingRuleRejected cases are compiled only under EMPLOYEE_INSPECTION, and so are NavigateToInspectionCheckPage and NavigateToProfilePage. A comment says these events do nothing until the employee scan joins the build. In a normal build, tapping those events falls past the cases that exist. Only ObservationReported and the others outside the guard still navigate. No button on the page starts an employee scan.

The employee pages, GetBadgeForInspectionTask and the check decision page now exist in the project, so the guard has no reason to stay. The simplest fix is to remove each #if/#endif pair along with the comment that explains it. A new build symbol or a runtime flag would only keep the feature half-hidden, and nothing here needs to switch it off.

For the new entry point, I add a ScanBadgeButton_OnClicked handler that follows AddObservationButton's pattern. It is wrapped in InvokeWhenIdleAsync with the button passed in, so repeated taps don't start overlapping scans. It first gets a position from the location service. If that fails, it shows the failure and stops. Then it scans using Labels.ScanProfileInstructions, and a cancelled scan, which returns null, simply returns. Finally it runs AddInspectionScanTask with the scanned text, viewModel.Inspection.ScanUrl and the location. The task probably reports its own errors and returns null. Only a non-null result pushes an EmployeeInspectionPage. The XAML needs a ScanBadgeButton wired to this handler, and the tests look it up by that name. Label and resource entries may need checking too.

Elsewhere, the employee inspection page's rescan and companion-scan paths assign to the viewModel field. I change them to set the ViewModel property so the page actually shows the new data, and I update the stale comments. The rules page also gets an item-tap handler that opens the decision page.

A test should queue a badge code on the scanner and press ScanBadgeButton on the timeline. It should then wait for EmployeeInspectionPage and go on to the rules. From there it checks that swipe and tap approvals, and a swipe rejection, land on the server as the expected list of check statuses, and that a rejection returns to the rules page. Location failure and a cancelled scan should each leave the timeline where it is, with no page pushed.